Two gaps in menu styling. The off-state background color set on a menu pattern never reaches the rendered menu script, so a selection pattern's off color is simply ignored. Also, after a menu style is updated (for example, switching on open-on-click), a menu using that style as its default still reports the old settings. Both should reflect what the administrator configured, only where the viewer actually gets that part of the menu.

In the test setup every pattern gets a name, orientation, height, border color and on-background color. Nothing sets an off-background color, so nothing checks whether one is emitted. I want the "Sel" pattern alone to carry an off color of "#00ff00". The script for the "main" menu should then contain "offbgcolor=00ff00", in the same lowercase, no-hash form the renderer probably uses for its other color attributes. When the request runs as "guest" the Admin entry is not rendered, and the off color must not appear either. That probably means the selection pattern's attributes come out only for items the viewer may see, which is worth checking against how the renderer picks the pattern per item.

The second gap is about staleness. UpdateMenuStyle returns true, and GetMenuStyle(blue.Id) shows OpenOnClick set. But the config returned by GetMenuConfigbyAlias("main") probably holds its own copy of DefaultStyle, loaded earlier or cached. I could reload the config on every read, but it seems more targeted to refresh or invalidate the cached menu config whenever a style it uses changes. That keeps reads cheap. I still need to check where the config caches its style.

The tests should pin down three things. The off color is present for admin. It is absent for guest. The menu config's default style shows OpenOnClick right after the update. The rest of the script should keep passing the checks already in place: the menu name, the NAVID, no "Local" entry, and the closing "montaMenus();" tail.